The Android binding's Register attributes name the assembly "QuavaVo.Binding.Android" in their connector strings. The binding now ships as "MapboxMaps.Binding.Android". That affects the compass plugin's click-listener methods and the viewport observer, state and transition interfaces. The runtime uses this assembly-qualified name to find the invoker type that provides each native callback handler. When the name does not match the actual assembly, callbacks such as a compass click or a viewport status change can fail to resolve. Every connector should name the assembly the binding is actually built as, so that Java-to-.NET callbacks work again.

In ICompassPlugin, each of AddCompassClickListener, OnCompassClicked and RemoveCompassClickListener has a Register attribute. Its third argument is a connector string of the form "handler-getter:invoker type, assembly name", for example "GetOnCompassClickedHandler:Com.Mapbox.Maps.Plugin.Compass.ICompassPluginInvoker, QuavaVo.Binding.Android". The Java method name and JNI descriptor in the first two arguments are correct. The connector's assembly part is what is stale.

The cause is that the assembly name is baked into every generated connector string. When the runtime needs the native handler for an interface method, it probably resolves the invoker type through that qualified name. If the binding assembly is named MapboxMaps.Binding.Android, the lookup points to an assembly that does not exist. Callbacks from Java into managed implementations then fail. I could add an assembly alias or keep shipping under the old name, but both keep a misleading identity around. The strings should simply state the real name.

I will replace only the trailing assembly segment, ", QuavaVo.Binding.Android", with ", MapboxMaps.Binding.Android". The handler getter names, invoker type names and JNI descriptors stay exactly as they are, because they must still match the invoker classes and the Java signatures. Property accessors carry their own Register attributes on get and set, as in the viewport Options properties, and each needs the same edit. The "DefaultImpls" nested registration at the bottom of ICompassPlugin has no connector, so it needs nothing. Beyond these files, I still need to search the whole project for any remaining "QuavaVo" strings, including metadata transforms, the project's assembly name setting and any invoker classes. One leftover is enough to leave a callback broken.

For verification, a test should assert that no Register connector in the built assembly mentions QuavaVo. It should also check that every connector's assembly part equals the name of the loaded binding assembly. A runtime test should trigger a compass click and a viewport status change on a device or emulator, and check that the managed listener is invoked rather than failing to resolve a handler.